The brand filter on the car area query builds its SQL with a clumsy inline lookup: it checks whether "CAR_BRAND_CODE" exists in the parameter dictionary, then indexes it. The same pattern is repeated elsewhere in the data-access code. The lookup should read cleanly, with the behavior unchanged.

Today the area filter reads the brand code with a ternary. It checks dicParam.ContainsKey("CAR_BRAND_CODE"), indexes the dictionary if the key is there, and otherwise yields null. It then coalesces to String.Empty and doubles single quotes before formatting the value into the subquery. The logic is correct but noisy. The CapRule scan code does the same key check before testing SCAN_ID for emptiness. I want one missing-key-tolerant accessor, SafeGet, used in both places, so the intent reads directly and the two call sites agree.

The important point is that SafeGet must return null for a missing key, exactly as the ternary does. That way the ?? String.Empty fallback and the quote escaping behave the same, and the brand filter still falls back to an empty brand. USER_ID is still indexed directly, so it stays required. Tests should cover three cases: a missing key, a null value and a present value containing a quote.